On touch devices, tapping the on-screen shot or jump button fires twice: one tap gives two shots, or a doubled jump sound. A tap should trigger each action exactly once. Mouse clicks on those buttons must keep working, in both the game and the trainer.

Right now the OnGUI code in PlayerRelativeControl fires shot() whenever GUI.Button on touchZoneShot returns true, and does the jump handling when GUI.Button on touchZoneJump returns true. Unity's GUI also treats a tap as a mouse click at the same point. The touch handling (checkBotones, per the comment I'm adding) has already acted on that tap, so the GUI path runs the action a second time. I could drop the GUI.Button branches, but then desktop clicks would stop working. Instead I fire them only when Input.touchCount == 0, so only a real mouse click gets through. The condition goes after GUI.Button so the button still draws every frame.

PlayerControlTrainer has the same two branches and needs the same guard. Its jump guard sits beside its existing isGrounded check. The test host's "touch" command has to mimic Unity by also setting GUI.click, with y flipped via Screen.height. Tests should then check that one tap gives exactly one jumpAudio in the game, and that a tap on the shot zone in the trainer produces the expected bullet count rather than a doubled one.